The parameterless check methods on the three-parameter (lower, mode, upper) distribution return a whole `Log`, so every caller has to dig the result out of a collection. Callers checking a single parameter or relationship want one result: the first problem reported, or a recognisable "nothing wrong" value when the check passes, and never null. The uniform distribution's parameterless checks need the same treatment, so both distributions answer these questions the same way. The overloads that take a `Log` should keep returning the full log for anyone who needs every entry.

Right now each parameterless overload (`CheckLower`, `CheckMode`, `CheckUpper`, `CheckLowerModeRelationship`, `CheckModeUpperRelationship`, `CheckLowerUpperRelationship`) creates a fresh `Log`, passes it to the matching `unsafe` overload, and returns that `Log`. The overload that takes a `Log` hands the work to `DistributionChecks.Run` with a native `Module1` call. A single check almost always produces zero entries or one meaningful entry, so returning a collection pushes "take the first or decide it's fine" onto every caller.

I'll keep the `Log`-taking overloads exactly as they are and change only the convenience overloads so they return a `LogEntry`. Each will take the first entry of the log it builds, and fall back to `LogEntry.NULL_ENTRY` when the log is empty. That keeps one code path for the actual checking, and callers get a non-null value they can compare against. I call `System.Linq.Enumerable.FirstOrDefault` by its full name rather than adding a `using` for a single extension call per method, which also keeps the rest of the file's name resolution unchanged. This relies on `Log` enumerating `LogEntry` and on `LogEntry` being a reference type so `??` applies; both probably hold but need a quick check. `NULL_ENTRY` also has to exist on `LogEntry`.

Edge cases: if a native check writes more than one entry, only the first comes back from the parameterless form, and anyone needing all of them uses the `Log` overload. The `IsValid`-style property still calls `CheckDistribution(new Log()).HasErrors`, so validity reporting is untouched. The return type changes, so any caller that used `.HasErrors` or iterated the result of a parameterless check won't compile. Those callers need to be found and updated to compare against `NULL_ENTRY` or to switch to the `Log` overload. The uniform distribution's `CheckLower`, `CheckUpper` and `CheckLowerUpperRelationship` get the same change so the two APIs stay aligned.

A test should pin down two things. With valid parameters, each parameterless check returns `NULL_ENTRY` and not null. With invalid parameters (lower above mode, mode above upper, lower above upper), the returned entry equals the first entry that the matching `Log` overload produces for the same input.